The data access layer has leftover clutter that makes it harder to read. In GetWaitingQueue, the time parameter has a vague name, myDateTime, that says nothing about its role as the last refresh time before the session starts. The GetAll<T> doc comment gives a wrong example type, ITblCourse. The Add method computes a value that is never used. I want this tidied without any change in behavior.

GetWaitingQueue filters tblWaitingLists by RoomID, IsSelected == false and DateModified <= myDateTime, then orders by DateModified descending. The abstract declaration's doc already explains that the argument is the time of the last refresh before the session start, so I'll rename it to lastRefreshTime here and in the base signature and its param tag to keep them matched. The filter and ordering stay as they are. Callers that pass the argument by position are unaffected. Any that use the name myDateTime would break, so that still needs a quick search.

The GetAll<T> typeparam example points at ITblCourse, which doesn't fit the tbl-prefixed entity naming. I'll fix it to tblCourse in all three places that repeat the comment. In the add path, doesExist is assigned from table.Contains<T>(item) but never read, so I'll drop it. Removing it also drops that Contains call, which probably only cost a needless lookup before InsertOnSubmit. A test should confirm that GetWaitingQueue still returns the same rows in the same order, and that adding a validated item still queues it for insert.